The round-gate code tracks two readiness flags per player with numbered names: one for pressing Start Run on vehicle select and one for pressing READY or F once the round is running. The numbers say nothing about which stage they cover, so every reader has to check the comments to tell them apart, and host logic that mixes both stages is easy to misread. I want the gate's readiness state, the host's pending-start state and the related helpers renamed so each says which stage it belongs to. Behaviour, the network message layout and the diagnostic report text must all stay exactly as they are.

Each peer's State holds two bools, ready1 and ready2. ready1 is set when the player pressed Start Run at vehicle select; for the host it is also true once GM.gm.gameplayRoundStarted is set. ready2 is the READY/F press after the round has started. Around them sit the public statics hostReady1, the host's pending Start Run that HostTick consumes to launch the group through Loadout.Go, and MyReady2, the local READY press. HostTick gathers allReady2 across players, and the panel uses AllReady2Local. Only the field comments explain what the "1" and "2" mean. In a few places the two stages meet, such as the tick-mark rule that picks ready1 when phase <= Loaded and ready2 otherwise, and there the numbers hide what is going on.

I will rename them after their stage. The per-player flags become loadoutReady and roundReady, the host's flag becomes hostLoadoutReady, the local flag becomes MyRoundReady, and the aggregates become allRoundReady and AllRoundReadyLocal. I considered merging the two bools into one stage enum, but they are not exclusive. SetBotState sets both, and the broadcast sends them as two separate booleans, so an enum would change the state's shape and the wire format for no gain. A rename keeps every condition the same.

The message layout is what I must not touch. The send path writes phase, progress, eta, then the two bools, then picking and proVote. The receive path reads them in that same order, and it wraps the two trailing bools in a try so shorter messages from peers still parse. Field names never go over the wire, so if I keep the order of the writes and reads, peers stay compatible. I will keep the log labels in Report as they are, myReady2=, r1= and r2=, even though the variables behind them get new names. That way existing logs and anything that searches them still match. I will put only new identifiers behind those labels and leave the text alone.

While I am in here I will clean up a few local aliases that add nothing. In HostTick a local gm only copies GM.gm and is used once in the launch condition, so I will read GM.gm directly there. The panel update has a bool ownRow that only copies pickRows, so I will use pickRows. The local join really means "on the vehicle-select screen before the round", so I will rename it atLoadout to match the comment above it and the status branch that uses it. Evaluation order and short-circuiting stay the same in each case.

hostReady1 and MyReady2 are public static, so code elsewhere may read or set them. Before I rename them I need to search the whole project for both names, and for ready1 and ready2 on State, and update every use. A leftover reference would fail the build, which is better than silently reading a stale field, but I still want the search done first. Comments that name the old identifiers, in HostTick and in the gate-message handler, need updating too so they don't point at names that are gone.

A test should check that a State broadcast and then parsed comes back with the same bytes and the same values as before. It should also check that a message missing the trailing picking and proVote bools still parses with both false. The gate transitions should behave the same: Frozen to Countdown once everyone is synced and round-ready, the Pick exits including the host's two-second hold on F, and HostTick launching only when the host's loadout flag is set and AllLoadoutReady passes. Report output should match the old format character for character.